The camera enum members have been renamed to clearer names. GEV is now GiGE. This view model still uses the old member names, so the project no longer builds. It needs to follow the new names, and GigE detection and live-view startup must behave exactly as before.

This view model compares cameraObject.CameraInfo.DeviceType against CameraTypes.GEV in two places. The first sets IsGige, which decides whether IpAddress is refreshed. The second passes the GigE flag to cameraPage.StartLive after the update message is sent. The camera types enum now calls that member GiGE, so both references break compilation. The gain and mode view model has the same problem with the old AravisCameraVideoProperty and ModeTypes names. I will switch both comparisons to CameraTypes.GiGE and change nothing else. The comment says IpAddress keeps the previous camera's value for non-GigE types. That looks odd, but it is not what this task is about.

I also have to check two things. Nothing else in the project should still refer to GEV. If DeviceType values are ever persisted or parsed by name, the rename could silently change how they match, so that needs a look. A test should confirm that a GigE camera sets IsGige to true and starts live view with true, and that other device types give false.